A charge started from the home screen should always open the regular sale form. Today, when the device configuration makes the IP device the default transaction method and a terminal is selected, the charge goes to the payment-engine terminal screen instead. That routing, and the device and tap-to-phone storage services the app registers to support it, should go. The terminal screen itself should keep working and stay covered by tests.

Right now HandleContinueToTransactionForm first calls OpenPaymentEngineTerminalAsync. For a Charge, it reads the default transaction method from IDeviceConfigurationStorageService. If that method is IPDevice and IIPDeviceStorageService has a selected device, it resolves AppPESwipeViewModel with the device, the NewCardTransactionInTransactionsTab flow and ChargeAmountModel, pushes that page and returns early. I will drop that branch so the handler always resolves SaleViewModel with the reader and selected type and pushes the sale page. I won't leave the helper behind a flag, because then the app would still need those storage services.

With the branch gone, the app-level registrations of the device configuration, IP device, Bluetooth device and tap-to-phone services can go too. I still need to check that nothing else resolves them from the container, and whether modules register their own versions. The JsonConverter on PEDevice.IPAddress is probably only there for stored devices, so I will remove it once I confirm that no other persistence path serializes PEDevice. Nothing in the app opens the terminal screen any more, so its test can no longer go through the home screen's charge. Instead it should reset the scope, resolve the home view model, and resolve AppPESwipeViewModel in that scope with a PEDevice and the flow. It should then check that the page resolver gives a PESwipeNewTransactionPage, start the card flow, and assert that the approval popup succeeds. That removes the need to seed and clean up stored devices and configuration.